The helper that builds a contact's display name from last and first name is called CheckModelPropertyForNull, which hides what it actually returns. Readers of the adapter have to open it to understand the call sites. It should carry a name that says it produces the full name, with behaviour unchanged.

In this adapter, SetFullNameText assigns ContactFullNameTv.Text from the private static helper CheckModelPropertyForNull. That helper substitutes an empty string for a null LastName or FirstName and combines the two. Its name describes only the null check, not the result, so the call reads as if it returned a flag or a validated property. I'll rename it to describe what it returns and leave the body alone. Nothing is being merged or extracted into shared code here. The method is private static, so the only call to update in this file is the one in SetFullNameText.

A contact fragment probably has its own private copy under the same old name, used for a hint and a dialog text. I'll give it the same new name so both read alike. Since behaviour stays the same, existing expectations still hold. A test can pin down the ordering and null cases: last name first, null parts treated as empty.